In the application list editor, Delete and Move Down can be used even when no entry in the list is selected. Delete has no availability check at all. Move Down counts "nothing selected" as a valid position, because that index is below the last item. Both commands should be disabled until an entry is selected, so users cannot trigger operations that have nothing to act on.

The Delete command is registered with only an execute handler, OnDelete, and no can-execute handler. WPF therefore treats it as always enabled, and its button or menu item stays live with an empty selection. CanMoveDown checks only that appList.SelectedIndex is less than appList.Items.Count - 1. With no selection the index is -1, which passes that check whenever the list has at least one item. So Move Down looks enabled, and OnMoveDown would then work from index -1. CanMoveUp probably handles this already, since its comment says the target index stays at 0 or above, but it is worth a look.

I will add a can-execute handler for Delete that requires appList.SelectedIndex >= 0 and pass it in the existing command binding. I will also add the same non-negative check in front of the upper bound in CanMoveDown. Guarding at the command level keeps the buttons visibly disabled, which beats adding early returns inside OnDelete and OnMoveDown. The last-item case is unchanged: with three records and the last selected, 2 < 2 is still false. A test should check that with an empty selection Delete and Move Down are both disabled, that an empty list disables both, and that once a row is selected Delete is enabled and Move Down is enabled except on the last row.